The coffer-remains code in two spots puts a single-use intermediate into a named local and then uses it exactly once: the rotated center offset when computing the pivot, and the new GameObject when copying a frame. Fold these so the code reads more directly, without changing behaviour.

In the tumble update, `rotated` holds `Quaternion.Euler(-49, 0, 0) * _center` and exists only to be added to `_anchor` for `pivot`. In `CopyFrame`, `frame` holds the new GameObject, named after `source` and on the source's layer, and is read only once, to take its `.transform` into `copy`. Neither local is reused later in the lines I can see. So both are just noise, and inlining them keeps the same arithmetic and the same object setup.

Operator precedence matters for the pivot: the quaternion-vector product binds tighter than `+`, so `_anchor + Quaternion.Euler(-49, 0, 0) * _center` still rotates before adding. For the GameObject, the object initializer runs before `.transform` is read, so the layer is still set first. I'll check the rest of each method for other uses of `rotated` or `frame` before removing them. Behaviour is unchanged, so existing tests of the pivot and the copied transforms should pass as they are, and no new test is needed.